When the section page loads a section, switches sections by name, or updates from a given element list, the displayed elements lose each element's length value. Only position, radius and kind carry over. The shown elements should keep the same lengths as the source section elements, so downstream displays and calculations stay correct.

Three places in the UserPageBLL code build new section elements for OSecEle. One is inside a loop over L, and two are in loops over l. Each copies Start_x, Start_y, R and kind from the source element, and Length is never copied. So every element in OSecEle has a default Length, even when the source section has been computed through DesignSection.Authorize_Ds and carries real lengths. Copying Length in the same object initializers is the narrowest fix. Reusing the source objects would share references between the view model and the world's section set, and the code clearly copies on purpose. Length is probably a settable property, since it is assigned in an initializer. I should still check it is not derived from the other fields.

A test should run Authorize_Ds on the horseshoe and circle sections first, so that Length holds meaningful values. It should then assert that the lengths in OSecEle match the source element lengths after three actions: setting NowSecName, calling Updata with an element list, and calling Updata with a unit and the section set.